The invoice filter helpers in the billing code are hard to read. Nearly every predicate casts the invoice to `MIVITIX.Core.DataTransferObjects.LISDTO` just to read its `Id`, and the exclusion check wraps `ExcludedOrderIds` in an explicit `IEnumerable<int>` conversion. These casts add nothing and bury the one thing a reviewer needs to see: which ID each filter compares. I want these predicates written plainly, with exactly the same results for every invoice, so that the Id-versus-OrderId comparisons they already make stand out clearly.

Each helper here is a small predicate over `InvoiceInsuranceDTO`: `IsSelectedInvoice`, `IsSelected`, `IsInSelectedIds` and `IsAllowedInvoice` test a list of ints against the invoice's `Id`. They all reach that `Id` through an explicit cast to `LISDTO`. The exclusion predicate casts `ExcludedOrderIds` to `IEnumerable<int>` before calling `Enumerable.Any<int>`. It also returns true when the list is empty or when it does not contain `invoice.OrderId`. All of these are upcasts, so the compiler would pick the same members without them.

There is one risk before I drop the casts. If `InvoiceInsuranceDTO`, or anything between it and `LISDTO`, declares its own `Id` with `new`, then `invoice.Id` would bind to a different property and the filters would change meaning. I still need to check that type's hierarchy. The `ExcludedOrderIds` case is safer: with an explicit type argument, `Enumerable.Any<int>` accepts the list through an implicit conversion. Calling `Contains` on the list itself stays as it is. I am deliberately not changing which ID each predicate compares. The comments note that several of them match the invoice `Id` against collections named for order IDs. That does not look right, but it should be looked at separately rather than folded into a readability pass. The companion billing files that map comments and bind payment rows get the same kind of cast cleanup, so the area reads consistently.

A test should pin down the current outcomes so the cleanup is shown to be behaviour-neutral. `IsAllowedInvoice` rejects everything when `AllowedIds` is empty. The exclusion check accepts everything when `ExcludedOrderIds` is empty, and otherwise rejects exactly the invoices whose `OrderId` is listed. The Id-based predicates match on `Id`, not on `OrderId`, for an invoice whose two values differ.